The live-update tests each invent their own throwaway server folder with a random name under the system temp directory, and the helper that writes the update list makes every caller pass that folder in. These folders are scattered and hard to find when a test fails, and the same setup is duplicated in more than one test class. I want all the tests to share one known server folder next to the test binaries, served as a file URL, so the fake server is easy to inspect and clean up. Every existing scenario should keep behaving exactly as it does now.

Right now the window tests and the UpdateTests class each hold a private serverDir built from the temp path plus "LiveUpdateServer" and a fresh GUID. UpdaterWindow.WriteLiveUpdates takes that directory, creates it, writes LiveUpdates.xml into it and returns its file URI. UpdateTests also creates the folder in its constructor, zips update packages into it, and deletes it in Dispose together with the tool and download folders. So the concept of "where the fake server lives" is repeated in each class and passed around as a parameter.

I want a single location owned by UpdaterWindow: a static read-only ServerDir under AppDomain.CurrentDomain.BaseDirectory in a folder named "Server", with a short comment saying it is the test upgrade server exposed as a file URL. WriteLiveUpdates then drops its directory parameter and always writes into ServerDir. I prefer this over keeping the parameter and passing a shared constant, because no caller needs a different location and the parameter only invites divergence. Both test classes lose their serverDir fields; UpdateTests creates, zips into, and deletes UpdaterWindow.ServerDir instead.

The one subtle case is ADownloadThatFailsEndsInFaild. It currently points at LiveUpdates.xml in its own GUID folder, which nothing in that test ever writes, so the check fails. Once the folder is shared, a LiveUpdates.xml left by another test could exist there, and the test would no longer fail for the reason it claims. I will point it at a file name that no test writes, "missing.xml" inside ServerDir, so it still reliably hits the "检查更新失败，请稍后再试。" path.

A fixed shared folder means tests no longer have isolation by construction. If the test classes run in parallel, one class's Dispose removing ServerDir, or one test overwriting LiveUpdates.xml, could disturb another; I still need to look at how the test collections are configured and probably keep these classes serialized. The tests themselves should keep pinning down the same outcomes: the update prompt text, the must-update case with no cancel button, the failure message for an unknown soft or missing list, and the full download-and-install flows in UpdateTests, now all reading from the one server folder.